When an interaction is updated in the scripting API, any event or commitment that has an attribute its earlier copy did not have makes the update throw KeyNotFoundException. Commitments also never send CloseCommitment, so a close set on an existing commitment is silently lost. Updates should send new attributes and closed commitments.

In the event model, the diff overload of GetUpdateObject loops over this.Attributes and reads evt.Attributes[attr.Key] for each key. If a script adds an attribute such as "Note" to an event that already exists, that key is not in the earlier copy, so the indexer throws KeyNotFoundException and the whole update fails. The fix is to look the key up with ContainsKey and pass null when it is missing. checkForPropertyValueUpdates already treats null as the previous value in the no-copy path, so a new key is always sent. I prefer this to requiring both dictionaries to have the same keys, because scripts add attributes freely. The doc comment that contrasts events with commitments over CloseCommitment goes, because it stops being true.

The scripting commitment model has the same attribute lookup problem, and both of its GetUpdateObject forms skip CloseCommitment. The connector commitment model skips it too. Those files need the same fixes. Tests should set a new attribute on an existing event and on an existing commitment, and set CloseCommitment on an existing commitment. After the update, a read-back should return the new values.